In OtherSkateScript, the private field that stores the root rigidbody's starting local position is misspelled as "orginalPosition". It should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In Start the script saves rootRigidbody.transform.localPosition into orginalPosition. Reset later writes that value back before putting the bodies to sleep. The name is just a typo for "original". I'll rename the field to originalPosition and update both places that use it: the assignment in Start and the restore in Reset. Because the field is private, nothing outside the class should reference it. A rename is all that's needed; there is no reason to add a new field or a wrapper.

One thing to keep in mind is that Unity serializes fields by name. A private field without SerializeField is probably not serialized, though, so no saved scene data should be lost. The existing comment already says only the root's local position is saved and restored, not the other bones. The rename leaves that limitation in place, so the comment stays accurate. A test only needs to confirm that after Reset the root's local position equals the value it had at Start, the same as before.